When the network comes back while the offline code page is up and the user taps "Gerar", the online code page opens without its hamburger menu. Tapping the menu icon there should open the side menu, just as on the other main pages.

Today the views that finish PIN or login flows push OtpCodeOnline or OtpCodeOffline as a bare modal. The page then has no MasterPage behind it, so its HamburguerMenu.png icon has nothing to present. I'll wrap each push in a MasterDetailPage whose Master is MasterPage and whose Detail is a NavigationPage around the code page, with IsPresented false and gestures on. That matches how the menu is reached elsewhere. It beats adding a menu to each code page by hand. Every place that pushes either code page needs the same wrapping, including the branch that pops a modal before showing the offline page. Otherwise one path still lands without the menu.

The test should follow the real path. Log in, turn the network off, sleep, then set the stored code to expire a few seconds out. On resume, enter the PIN and check we're on OtpCodeOfflinePage. Turn the network on and wait until "Gerar" appears, then tap it. Assert we're on OtpCodeOnline, then tap the icon and assert MasterPage shows.